The data-access methods in this class each assign the reader twice: once from `Classe.DBReader()` and then immediately from `cmd.ExecuteReader()`. The first value is never used, which is confusing and may do needless work. In `nomeCertificado`, the local variables filled by the certificate lookup have misleading names (`ligacaoCert`, `casaCert`, `msgCorr`, `mensagem`). Readers cannot easily tell which one holds the error message, the certificate's CNPJ, the return code or the user's answer. The goal is cleaner, self-explaining code with exactly the same behaviour for queries and certificate selection.

In five places in this class, the query methods open the connection and then set `oReader` to `Classe.DBReader()`. On the very next line they overwrite it with `cmd.ExecuteReader()`. Nothing reads `oReader` between those two assignments, so the first value is thrown away every time. The methods affected are the lot lookup, the two queries that take `p_serie` through `_numeroSerie`, the query filtering `f.situacao <> 0` and `f.emissao > '30/01/2017'`, and the first reader block near the top. Every read loop, from the single `oReader.Read()` to the `while (oReader.Read())` loops, works only on the reader that `ExecuteReader` returns.

The obvious fix is to drop the dead assignment and keep `oReader = cmd.ExecuteReader();` as the only source. Before I do that, I still need to look at `Classe.DBReader()` itself. If it only builds or returns a placeholder, removing the call changes nothing. If it has a side effect, such as opening its own connection or touching shared state, that effect disappears with the call, and I must confirm nothing relies on it. I also need `oReader` to stay declared with a type that accepts what `ExecuteReader` returns. That declaration stays where it is, and I don't expect it to need changing. I prefer removing the call over moving it or folding it into a helper. The code plainly uses only the command's reader, and a wrapper would hide that without adding anything.

The second part is a rename inside `nomeCertificado`. `util2G.PegaDadosCertificado` fills its `ref` arguments by position, so the local names mean nothing to it. The second argument carries the text that is shown to the user when the return code is 6004 or higher, so `mensagemCert` fits it. The fourth argument is compared on its first eight characters against `pCNPJ`, so it is the certificate's CNPJ and `cnpjCert` describes it. The integer result becomes `retornoCert`, and the `DialogResult` that drives the `do … while` loop becomes `resposta`, since it is the user's answer rather than a message. The other locals (`titularCert`, `validadeCert`, `numSerieCert`, `emitidoPor`, `senhaCert`, `certificadoValido`) already say what they hold and stay as they are.

Because this is purely a rename, the argument order passed to `PegaDadosCertificado` must stay exactly as it is. The message boxes keep their text, buttons, icon and `Button2` default. The loop still resets the answer to `No` at the top of each pass and repeats only while the answer is `Yes`. `certificadoValido` and the clearing of `pNome` on failure also behave as before. I must rename every use inside the method, in the call, both branches and the loop condition, so nothing is left referring to the old names.

Nothing outside this method should refer to these locals, and the reader variable stays in place. So I expect no other file to need edits, apart from whatever checking `Classe.DBReader()` turns up. If that method ends up with no remaining callers, whether to remove it is a separate decision.

For verification, each of the five queries should return the same rows and lot number as before, and connections should still open and close as they do now. For certificate selection, three paths are worth pinning down. A return code of 6004 or above should show the lookup's message and loop only when the user answers Yes. A certificate whose first eight CNPJ digits differ from the company's should prompt in the same way. A matching certificate should leave `certificadoValido` true and exit the loop on the first pass.